The 023 command's usage text never tells users that the force NAME decides which checks run. A name containing FINAL gets the Service II checks and the LRFD load rating, and any other name gets the constructibility checks. Users who pick another name silently miss the final-stage checks. The help should say so.

The Usage string in Part023 lists the input line grammar: section, material, member, rebar, force NAME LIMIT_STATE, brace, rating. It also explains PROPERTY=VALUE words and the editions. It says nothing about what NAME on a force line does beyond labelling it. As I understand the rest of the command, the name is used to tell the final stage apart from construction stages. Names containing FINAL go to Service II and the LRFD rating, and everything else goes to constructibility. I still need to confirm the exact match, whether it is case-sensitive and whether it is a substring test, before I write it down.

I'm only documenting the existing behaviour, not changing it. Adding an explicit stage keyword would break existing input files. The best place for the sentence is the second string segment, right after the PROPERTY=VALUE clause, so the example line stays as it is. No logic changes. A test could assert that Usage mentions FINAL. A behavioural test should pin down that a non-FINAL force gets constructibility checks and no rating.